Several scene-building helpers hand back the component they create, but no caller uses that return value. The unused returns clutter the helper API and suggest callers depend on them. The helpers should return nothing where the result is never consumed.

Right now Build.Box adds a BoxCollider, sets its size, centers it at half the height, and returns it. Build.Anim adds an Animation, registers a blank clip per name, makes the first the default, turns off playAutomatically, and returns the component. As far as I can tell, every caller discards these results. Scene.Board in another file does the same with its Scoreboard. I want the signatures to say plainly that these helpers are fire-and-forget, so I'll change them to void and drop the return statements. I'm keeping the others, like Cam and the MeshRenderer helper, since their results may be consumed.

Before changing a signature I still need to search the whole project for any call that assigns or chains the result of Box, Anim or Board. Such a call would stop compiling. There are no behavioral edge cases, because the setup inside each helper stays identical. A test only needs to confirm that the collider size and center and the animation clips and default clip come out the same.